When the H.264 encoder fails to set a codec property, the log line and LastError show the variant type only as a bare number. That makes encoder failures hard to diagnose. The variant type should appear in its own readable form in all three SetCodecProperty messages: failure log, success log and LastError.

Today the SetCodecProperty path builds LastError and two Log messages, one for a non-zero HRESULT and one for OK. Each message casts vt to ushort before interpolating it, so every message shows a raw integer such as 3 or 19. Whoever reads the log then has to map that number back to a VARIANT type by hand. If vt is an enum, as it probably is, interpolating it directly prints its name. I'd rather drop the cast than add a custom lookup table of names, which would duplicate what the enum already provides.

All three messages need the same edit so the error and success lines stay consistent. The HRESULT formatting, the hr != 0 check and the ReleaseComObject call stay as they are. The type of vt may also be affected by changes elsewhere, which still needs a look, because if vt is a plain number the output stays numeric. One edge case is a value with no named member, which would simply print as its number, and that is acceptable. A test should check that LastError after a failed call contains the readable vt and the HRESULT hex.